In the training proxy, looking up a patient by a code that matches no sample patient for the client returns a one-item list, not an empty one. Callers should get an empty result when nothing matches, as they do on the other fallback path.

Right now, when a patient code is supplied, the method passes whatever `GetPatient` returns straight into `TrainingModelFactory.Create` and wraps that in a single-element list. When no sample patient has a matching code for this client, `GetPatient` probably returns null. Then the factory is handed null, and it either throws or builds an empty container. Either way the caller gets one bogus entry instead of "no match." The method already ends by returning `Enumerable.Empty<PatientContainer>()`, so the cleanest fix is to check the lookup result for null and, only when a patient was found, build and return the container. Otherwise control falls through to the existing empty return. I'm not adding a separate empty return inside the branch or changing the factory, because other callers of `Create` may rely on its current behaviour. That still needs a look.

The matching rule itself stays the same. Codes are trimmed, case is ignored under the current culture, and patients with a null code are skipped. A test should cover several cases. An unknown code for a client should yield an empty sequence. A padded, differently-cased code like " ab12 " should still return exactly one container for a stored "AB12". A matching code that belongs to a different client should give an empty result.